Column aliases are only made unique on the select list, and they can still clash with parameter names or with aliases in filter and sort lists. Aliases should be unique across every kind of query item, and sort items should default to ascending order.

Today the public GetUniqueColumnAlias wrapper around GetUnqiueColumnAlias lives on the select collection, next to GetGroupedItems. Filter and sort collections cannot reach it, and it only checks the collection's own items. Callers that also have to avoid parameter names have nothing to use. I'm moving the wrapper into the generic QueryItemCollection<T>, which I'm making partial, so every collection gets it. Next to it I'm adding an overload that takes the other names, compares them case-insensitively, and appends " 2", " 3" and so on. I'm deleting the copy here rather than leaving it, because it would hide the base member and duplicate it.

SortItem currently always needs a sort string. I'm adding a two-argument constructor that chains to the existing one with "Asc". Tests should pin down that default, and that the overload skips a name differing only in case while ignoring the query item itself. Callers of the removed method probably still compile, but they need a look.